On the landing screen, signing in, signing out, and then signing in again as a different user does not work end to end. The second user should land on fresh main screens showing their own details. Instead, the app can come back with leftover screens from the earlier session, or with tabs that no longer show anything. This matters for shared devices and for anyone who switches accounts. Today the landing flow is only checked up to the point where the sign-in screen opens, so this round trip is untested and can break without anyone noticing.

The landing test currently stops after `landing.SignInCommand` and only asserts that a `SignInViewModel` is current. It never completes a sign-in, never signs out, and never returns to the landing screen, so nothing exercises the path where the main UI is torn down and rebuilt for a second user. That path probably breaks in the Android presenter. When the landing or main screen is shown as root, the older activities are likely still sitting behind it. `ResetFragmentStacks` also keeps the current tab's single root fragment even when the activity that held it has been destroyed. Both of those need fixing there, but this test is what has to catch the failure.

I'm extending the test into a full round trip. First it signs in as buyer1 and confirms the bill-to/ship-to step through `ActionButtonCommand`. Then it switches to the Account tab through `IPlatformService.ShowTab`, waits for the SignOut action to appear, and runs it. After that it waits for `LandingScreenViewModel` to be shown again and signs in as shopper2. The sign-in steps repeat, so I'm putting them in a small helper that takes the landing view model and the user name. After the confirmation step, the helper waits for either Shop or Account to be shown, because the tab the app opens on isn't fixed.

There are two edge cases. The actions widget fills in asynchronously, so I use `AppHarness.Until` rather than reading it straight away, and `AccountTests.Action` has to handle a null account or null section list. The final assertion is that the shown `AccountViewModel` header greets the second user ("Welcome, Shay"). That proves the screens were rebuilt for the new session rather than reused.